The TWINT merchant client has to run under Mono, and its calls to the TWINT Merchant-Service do not work there reliably. Every operation goes through the task-based asynchronous channel methods, which the Mono WCF stack probably cannot serve for this contract. Check-in, order, enrolment, certificate and status requests should reach TWINT and return their responses under Mono as they do on .NET. Callers should keep the same Task-returning method signatures and the same request/response logging. Without this, the service cannot take TWINT payments on the Mono host.

Today each wrapper method in TWINTMerchantPortClient logs the serialized request and calls the matching task-based operation on base.Channel, such as RequestCheckInAsync, StartOrderAsync or GetCertificateValidityAsync. Straight after that it reads response.Result to log the reply. So every operation already blocks on the result inside the method. The asynchrony gives nothing except a Task wrapper around a call that is finished by the time the method returns.

The trouble is the runtime. The new type file and TwintIntegration are written around Mono's WCF and XmlSerializer behaviour. Mono's client channel probably does not handle task-based operation contracts well, or not at all, while the plain synchronous operations work. Since the code waits on the result anyway, I want to call the synchronous channel methods, RequestCheckIn, MonitorOrder, ConfirmOrder and the rest, and wrap each result in Task.FromResult. Every public method keeps its Task<T> return type, so callers that await or read .Result do not change. The logging block after the call stays as it is. It now reads Result from a task that is already complete.

I considered keeping the async channel calls and adding a Mono-only branch. That doubles every method and keeps the path that fails. I also considered making the wrappers return plain responses, but that changes every call site. Task.FromResult around the sync call is the smallest change that keeps the contract. It also relies on the contract interface, in the other changed files, exposing the synchronous operations. I need to check that every name I call exists there, including the UofRegistration variants, IsUofConnectionActive, FindOrder, CheckSystemStatus, GetOrder and RenewCertificate.

There is one behavioural edge to be clear about. Before, a failed call surfaced as an AggregateException when response.Result was read inside the wrapper. Now the channel throws the FaultException or communication exception directly, unwrapped, from the wrapper itself. Code that catches AggregateException around these calls, or unwraps InnerException, probably needs a look. The null checks on response and response.Result stay, and a null reply still passes through unlogged.

The client also needs the usual proxy constructors, one taking an endpoint configuration name and one taking a Binding and an EndpointAddress. The factory method and TwintIntegration, which builds the certificate binding and reads the address of the "TWINTMerchantIntPort" endpoint, can then construct it either way. I also want the svcutil-style convenience overloads that take a RequestHeaderType plus the operation's request element and build the message object. These cover RequestCheckIn, MonitorCheckIn, CancelCheckIn, StartOrder, MonitorOrder, ConfirmOrder, CancelOrder and EnrollCashRegister. Each one only fills the message and delegates to the request-based method, so logging and the synchronous call stay in one place.

A test should point the client at a stub service, or a fake channel, for a few representative operations. It should assert that the returned task is already completed and holds the stub's response, and that the overloads put the header and element into the request message they send. It should also check that a service fault reaches the caller as the fault exception itself. Ideally the same test runs under Mono, since that runtime is the reason for the change.